When a snippet's expander trigger is set to the value it already has (for example, re-saving it unchanged), the app throws an error saying another snippet uses that trigger, even though no other snippet does. Re-assigning a snippet's own trigger should be accepted, while real duplicates across different snippets are still rejected.

CheckTriggerOnAnotherSnippets returns early for empty or null triggers. Otherwise it loads every Snippet from the LinkRepository and takes the first whose ExpanderTrigger equals the new value. Any match throws an ArgumentException. Because this snippet is itself in that collection, setting its current trigger again matches itself and throws. The doc comment even describes this as intended, but it breaks unchanged saves and rebinding the same value.

The fix I want is to leave this snippet out of the scan by comparing Key, so the query also requires s.Key != Key. I prefer this to skipping the check when the new trigger equals the current field value, because that compare depends on when the check runs relative to assignment. Excluding by Key works either way. The doc comment needs rewriting to match. Probably a new snippet needs a Key that does not collide with stored ones, which is worth a check. Tests should pin down three cases: re-setting its own trigger succeeds, another snippet's trigger still throws, and empty triggers are still ignored.